The display-boundary button (Button16) says it does not support Android 11 and later, yet a device on Android 11 still gets through and the feature runs. Android 11 should be blocked with the same error, matching the message, while Android 10 and earlier keep working.

Button16_Click reads ro.build.version.release through runCmd.SC. Val takes the leading number and Int truncates it, so "11" and "11.0" both become 11. The test is > 11, so 11 passes and only 12 and later are refused. The message text, "不支持Android 11与之后的系统", is correct; the comparison is off by one. I am changing the operator to >= 11 and leaving the message alone. For an integer that is the same cutoff as > 10.

Button11_Click already uses > 10, which warns from Android 11 on. Its logic stays the same. Its comment, though, talks about "10 as the threshold" next to a check that now reads 11, which could mislead, so I am rewording it to say it warns from Android 11 on.

A test should feed version strings "10", "11", "11.0" and "12" and confirm that Button16 stops at 11 and above but lets 10 through.